Four tests in the jobs test class each build a sign-style screen by hand: the benefit screen, the present/send-gift screen, and the sign-in screen (built twice). Each repeats the same four widget assignments: the sign-in text, the sign-count text, the button label text and the sign button. The copies already drift in order, with the sign-in tests setting the button after an extra widget. A change to that widget set would have to be made in four places. The screens should be built in one shared way so these tests stay short and consistent. Test behaviour must not change.

Today each of the benefit, send-gift and sign-in tests calls Screen<T> with a name and then sets SignInText, SignNumText and BtnShowText from Widget<SpriteText>, and SignBtn from Widget<UIStateToggleBtn>. The widget names match the field names. UIBenefitContent, UISendGiftContent and UISignInContent all expose these four members under the same names. The sign-in screen also needs NextSignText, built as a CountDownText on top of a SpriteText widget. In the two sign-in tests, SignBtn is set after NextSignText, while the other two tests set it last among the four.

The problem is only duplication. The fix should be a helper next to Screen<T> that builds the screen and wires the shared four widgets. Each test then keeps only what is special to it. For the sign-in tests that is NextSignText, which stays inline.

What I can't lean on is a common base type. The helper is constrained to BaseUIContent, and I'm not going to claim these members live on it. They probably sit on each concrete class separately, which still needs a look. Adding an interface or shared base to the production classes only for tests is more change than this is worth. A setter delegate per screen would bring the repetition back. So inside the helper I assign through a dynamic reference to the screen. The cost is that a misnamed or missing member fails at run time instead of compile time. In a test helper that is acceptable, because any such mismatch fails the test immediately. One thing to check before relying on this is whether dynamic binding resolves the members on the concrete runtime type. It should if they are public fields or properties.

Order of assignment matters only if a setter has side effects or Show reads something early. Moving SignBtn ahead of NextSignText in the sign-in tests means both are still set before Show(null) is called, so the observable setup is the same. Widget<T> is called with the same names in the same order for the four shared widgets. If Widget creates distinct game objects per call, nothing about identity changes.

Nothing outside this test file needs to change. The helper is private and static, alongside Screen, Widget and Activity. The dynamic keyword needs the runtime binder to be available in the test project. It probably is, given the test framework, but a build will confirm it.

The existing tests are the pin. The benefit test still expects C2LS_GetActivityList(3) as the last sent message after Show. The send-gift test still expects C2LS_GetPresentActivityInfo(4). The sign-in tests still expect C2LS_QuerySignInTimes, and the refusal test still replays message 2757. If all four still pass unchanged after switching to the helper, the wiring is equivalent. No new test is needed for a test-only helper.